The UI tests each build their own way to create a new item of a given type in the first section, and they drift apart. One selects the section via a context-menu click and sets the view model's type directly instead of using the editor's picker. Creating an item should work one shared way, through the real UI, in every test.

Right now the link-and-file tests have a private helper that selects the first section of the active library, clicks "+ Item to" plus the section name, and picks the type in the editor's ComboBox whose ItemsSource is vm.Editor.Types. The PDF and document tests instead take Libraries[0], click a control that has a context menu, click the same button, and then assign vm.Editor.Type directly. That skips the picker, so it never exercises it. The HTTP page server is duplicated in a similar way. I'll move the picker-driven helper into UiKit as a public static NewItem, since UiKit already holds Click and Button, and add the Scrapbook.Domain import for ItemType.

The PDF and document setup should then call UiKit.NewItem. The link tests keep calling NewItem unqualified, probably through a static import of UiKit, which needs a check. The Serve helper moves into LinkCaptureTests as an internal method. Because the PDF path now selects the section through SelectedNode and the active library rather than Libraries[0], the existing PDF and document tests should still pass. They should confirm that the editor ends up with the chosen type.